The info panel's region refresh disposes its old outline path without checking whether it is still the current one. If the shape code leaves that path in place, the panel goes on clipping and painting with a disposed path. The other shaped controls guard against this. The four controls should behave the same when their region is swapped.

When the panel rebuilds its outline, it saves the old m_gpthControl and the current Region. It builds a new Region from m_gpthControl and then disposes both old objects. The path is disposed whenever gpthOld is non-null. The label, the shape-switch control and the control that sets m_gpthCtrl all add the check gpthOld != current path. Another of these controls notes that a shape value outside its cases keeps the previous path. If any shape leaves m_gpthControl unassigned here, the panel disposes the path it still holds. I still need to check whether its branches cover every FlexInfoPanelShape value.

I could just add the missing comparison here. But four near-identical copies have already drifted, so I'm moving the swap into one static method in FuncLib that all four call. It reads the control's current Region itself, assigns the new Region, disposes the old path only if it is a different object, and then disposes the old region. Null inputs on the first call (no earlier path or region) must still pass through. The new Region copies the path data, so the path can still be stroked in OnPaint afterwards. A test should call the rebuild twice with the same path and confirm that painting with the kept path still works. It should also confirm that the replaced region is released.